The consumption order report fails when the issuing company has no municipality registered, because building the company address throws. The report should still print, with an empty city and state in the address, so these companies can issue reports without first completing their registration.

The report builds the company address in `enderecoEmpresa` by concatenating street parts, then the district or " - ", then the uppercased `nome_municipio`, a slash and the unchanged `esta_municipio` of `empresaValrazo.sistema_municipio`. When `sistema_municipio` is null, reading `nome_municipio` throws a null reference exception and the whole report fails. The existing comment says outright that a municipality is required.

I could add an if/else around the line, but null-conditional access on `sistema_municipio` for both the name and the state is enough. When it is null, both operands become null, and string concatenation treats null as empty. The city part then comes out as just "/", after either the district line break or " - ". Companies with a municipality still print "NAME/UF". A municipality with a null `nome_municipio` would still throw on `ToUpper`; that case needs a separate look. The comment should change to describe the new behaviour.

A test should check two things. A company without a municipality produces an address ending in "/" with no exception. A company with a municipality keeps the uppercase name, a slash, and the state.